The monkeypox (TbRiaPox) service makes sure its local table exists before it lists records, filters them by period, counts them per period, or imports. At present it asks the local base to create the table by passing only the table's name. Table creation in the local base now works from the table's full creation statement rather than from its name. The monkeypox service needs to follow suit, so that a first run on an empty base still creates a usable table. Otherwise listing and import would fail.

In four places this service calls BaseDruides.CreationNouvelleTable(TbRiaPoxDto.TABLE_NAME). Three are read paths, where the goal is to make sure the table is created before a Selection. The fourth is the import path, which throws ERR_CREATION_TABLE when the call returns false. The same helper is being moved over to take the creation SQL itself. The SMUR service will pass TablesLocales.SQL_CREATION_SMUR and the G54 service will pass ReqSQL_Druides.SQL_CREATION_G54. If this file keeps passing the bare name, it will probably hand the helper a string that is not a valid statement. The table would then never be created, and every read or import on a fresh base would fail.

The fix is to pass the DTO's own creation statement, TbRiaPoxDto.SQL_CREATION_TABLE, at all four call sites. This keeps the table's schema next to its DTO, which fits how TABLE_NAME already lives there, so I would not move it into a shared SQL class. I still need to check that the constant exists on TbRiaPoxDto and that its column names match the select and insert queries in this file. The error message in the import path should keep formatting with TABLE_NAME, because the user needs the table's name there and not the SQL. Whether the statement is idempotent, for example through IF NOT EXISTS, also needs a look, since the read paths call the helper on every access whether or not the table is already there.

Tests should cover the following. First, listing and the period count on an empty base return empty results and leave the table created. Second, calling the helper a second time when the table already exists does not fail. Third, a failed creation during import raises ERR_CREATION_TABLE with the TbRiaPox table name in the message.